The front-end music does not start when the game boots. It only starts once the pause popup opens during a race, so the menus and the start of a race are silent. The music should start at boot, loop, and carry on into the race. The pause popup's music toggle should turn it off and back on without a hard cut. The results screen also appears all at once and makes no sound. Its entries should land one after another, each with a sound, with a distinct sound for a new record and a fanfare when a level is completed.

Right now the race screen test expects the music source to be idle when the race starts. Opening the pause popup is what first loads the "FrontendMusic" clip. The test then checks that the toggle flips Game.Settings.MusicVolume between 0 and 1, but never checks the source's volume or whether it is playing. So nothing plays until the player pauses, which suggests the front-end music is started from the wrong place. I want it to start during boot, loop, and keep playing through the garage and into the race. The audio test should assert right after Boot.Start() that the StreamedMusicFixer's source is playing, is looping, and holds "FrontendMusic".

For the toggle, I would rather have the music volume ease to its target than snap. So the race test should run some frames after each click before asserting. After turning music off, the source volume should be 0. After turning it back on, the source should be playing again at volume 1. This also checks that switching off does not stop the source in a way that switching on fails to undo.

The results screen needs sequenced presentation. Each entry lands with a "ResultsLand" sound, the record entry plays "NewRecord", and "ResultsWhoosh" follows. On a finished level, "ResultsFanfare" comes first. In the crash test I'll subscribe to ZalnoviaAudioEventCode.PlayOneShotSound and record the names. The test only checks the tail with EndsWith, because earlier race sounds also get recorded. In the completion test I clear the list after driving to the finish, so the whole sequence can be compared exactly.

Because entries arrive over time, input has to stay blocked until the sequence finishes. GestureController.WaitingForScreens already expresses that wait. So every test that reaches a results screen and then clicks has to wait for results.IsOpen and also for WaitingForScreens to clear. Otherwise a click on "Continue" could be dropped or land too early. The front-end, level select and race screen tests all need that extra condition.

Leaving the results in the stage test also changes. The coin payout probably no longer lands on the same frame the vehicle select screen appears. So I'll poll until the screen is VehicleSelect and the MicroCoins balance is 45, instead of asserting the balance straight after. The later check, that IssueAllRewards leaves it at 45, still guards against paying twice. Other tests that read state right after a results screen probably need the same care, and I still need to check them.